Callers have no shared way to tell what kind of file they are given. They cannot tell text with a UTF-8 or UTF-16 byte-order mark from a JPG, PNG, GIF or BMP image. A non-GIF handed to the GIF animation control throws, so the kind should be known up front from the file's first bytes.

Nothing in this namespace names file kinds today. Each caller would have to compare raw leading bytes itself. I want one set of named kinds with a value for files that match nothing, here VALLDFILE = 0 (an unclear name, but it marks an unconvertible result). Each member's value is the file's first two bytes written in decimal and joined: EF BB gives 239187, FF FE 255254, FE FF 254255, FF D8 255216, 89 50 13780, 47 49 7173, 42 4D 6677. The checking routine named in the summary, CheckTextFile, must build its number the same way, and I still need to confirm that it does.

I chose one integer per kind over byte-array tables because a check can then cast the joined number straight to the enum. The scheme has limits. Joined digits can collide: bytes 07 AD also give 7173. A UTF-8 mark is three bytes, but only two are used. UTF-8 without a mark cannot be detected at all. A file shorter than two bytes should map to the invalid value. A test should pin each member to its real signature and check that an unknown header gives VALLDFILE.